The pathfinding task queue's update loop gates new tasks on a boolean simply called `flag`, which says nothing about what it guards. The condition should be readable at a glance, so maintainers can see that a new task starts only when allowed, with no change in behavior.

In the update loop, `_recalcTimer` counts down by unscaled delta time. Then a local boolean is computed: true when there is no `_currentTask`, when `_waitForTask` is off, or when the current task's path exists and reports `isReady`. The next task is dequeued only when `_tasks` is non-empty, that boolean holds, and the timer has gone below zero. The logic is fine. The problem is the name `flag`, which forces the reader to decode the expression. I'm renaming it to `mayStartTask` so it matches what the comment above it already says.

I'm choosing a rename over inlining the whole expression into the `if`, because the combined condition would get long and the named local reads better. The expression and the if-statement keep their conditions and order, so short-circuiting stays the same, including the null check on `path` before `isReady`. Only this method refers to the local, so nothing else needs updating. No new test is needed. Existing behavior around `_waitForTask` and the timer should simply stay the same.